The scene transitions in the General controller call Application.LoadLevel with bare numbers (1, 2, 3, 4). It is hard to tell which scene each call opens, and any reordering of the build's scene list silently breaks navigation. Scene loads should refer to scenes by meaningful names, so the code reads clearly and scene indices are kept in one place.

Right now General loads scenes by raw build index in several places. Start loads 1. The transition handler loads 2 for the matchup, 3 for "Juego" and "JuegoDesdeJuego", 4 for "Resultado", and 1 again for "Entrada" and "MenuDesdeJuego". These numbers appear several times with no explanation, so a reader has to check the build settings to know what 3 means. If the scene order ever changes, every call site has to be hunted down. The string keys in the `cual` checks hint at the meaning, but the loads themselves don't show it.

I'll refer to the scenes through a set of named values in an Escenas type: ENTRADA, ENFRENTAMIENTO, JUEGO and RESULTADO. Each call site then names its target, and each index is defined in one place. I'd rather use named integers than scene-name strings. Loading by name would depend on the scene asset names matching exactly, and it would change behaviour a little. Keeping the same integer overload leaves runtime behaviour the same, as long as each Escenas value equals the number it replaces, which I'll need to confirm when I define it. Everything else stays untouched, including the sound calls, the score reset and the coroutine. Any other scripts that call LoadLevel with literals probably deserve a look too. A check should confirm that each transition still lands on the same scene as before.